When the quest settings say to add "Quest" to new or existing blueprints, the blueprint name gets " (Quest)" appended. That does not match the mark the quest forms put on quest NPC names, which uses curly braces. The appended mark should be " {Quest}" so that blueprint names and the forms' NPC names agree.

Right now the routine that appends the caller's word builds the suffix as a space, an opening parenthesis, the word and a closing parenthesis, then applies it to a creature's name or an item's localized name. It returns early when the word is null or empty. The forms mark quest NPC names with braces, so a blueprint created or updated through this helper ends up named differently from what the forms show, for example "Old Collector (Quest)" instead of "Old Collector {Quest}". The fix is just the suffix literal: sMark becomes " {" + sWord + "}". I also rewrite the doc comment so it describes the braces and says this is the same mark the forms add to quest NPC names.

I probably need to look at whether the idempotency check compares against sMark. The helper tests assert that a second CreateCreature call leaves the name unchanged, so the mark must not be appended twice. Those assertions, along with the ones for items, existing keys and a guard's LastName, need to expect braces. Blueprints that already carry the old parenthesis mark are not recognised by the new mark. I leave that alone.